The rating module that the freight-adjustment rating class derives from uses names that say nothing about their purpose. These include the base class, its overridable factory methods and the types they return, such as the special-service info type. Anyone reading or extending this code cannot tell which method builds the weight calculator, which builds the freight package rater, which builds the surcharge rate and which builds the special-service calculator. I want these members and types to have names that describe what they do, with the rating behaviour left exactly as it is.

Today `cci` derives from `Fz.Ht` and overrides four members. `Hk` returns a `ccu` built from site name, service code and account number. `Hl` builds an `NE.Pq` freight rater and passes `Hk(...)` in as its weight calculator. `Hm` returns an `NE.PL`, passing the freight arguments through unchanged when freight rating is not active. `Hn` returns a `ccw` for a special service, typed with `NE.Se`. None of these names tells a reader what is being created. That is the whole problem: the logic is fine, but the code can't be followed.

I'll give each override a descriptive name that says what it creates: the ship weight calculator, the freight package rate calculator, the package surcharge rate and the special-service rate calculator. Where the return types already have interfaces (weight calculator, package rate calculator, special-service rate calculator), I'll return those, and I'll use the readable special-service info type in place of `NE.Se`. The obvious alternative is to leave the names and add comments. I'd rather not, because callers such as the adjustment logic in `jb` would still read as `Hn(...).Og()` and `ret.Sa`/`ret.Sd`. The rename has to reach those call sites too.

Because these are overrides, the signatures must match the base class exactly. So the base module, `FreightRatingProvider`, the class with `jb` and `IsAdjustmentSpecialService`, and the class with `DoRating` all have to move together. Each file also needs the using directives for the namespaces that hold the new interfaces. In the freight rater, the weight calculator argument must still go through the virtual method, so a subclass override is still picked up; I'll call the renamed method there rather than construct `ccu` directly. I also need to check that no reflection or string-based lookup depends on the old member names.

This has to change nothing about behaviour, and tests should lock that down. Rated totals for freight and non-freight shipments should come out the same as before. In `jb`, each adjustment should still be rated against the unadjusted rate and summed onto a copy, so adjustments never compound. The passed-in rate should be left untouched. A subclass override of the weight-calculator factory should still reach the freight rater.